The node and link edit interaction handler still relies on a scattered set of old helpers for geometry, key state, brushes, shape sizing and the resize animation, plus an import of the layout namespace it no longer needs. The project is moving those jobs onto a smaller set of shared helpers, and this handler has to follow, or it stops building once the old helpers go. Editing must behave exactly as it does today. That covers lazy and live resizing, dragging a link's control point, Alt-click to add or remove points, and hit tolerances.

Right now the edit handler does all its geometry through EditUtil. MakeRect builds the resize rectangle from two corners in each of the eight resizeDirection branches. DistanceBetweenPoints compares the pointer with shape points and with a link's control point. IsSegmentHitTest finds the segment under the pointer within GAP. The handler also reaches into Core in several places: Utils.IsAltKeyDown decides whether a click adds or removes a point, ElementUtil.IsMovable gates control-point editing on a LinkUI, Utils.GetBrush and ShapeUtil.UpdateRectangle style and place the lazy-resize preview rectangle, and a ChangeElementRectStoryboard with a finished action plays the animation at the end of a lazy resize. Nothing in the file appears to use the layout namespace import.

The shared helpers are being consolidated, so I am moving each call to its counterpart. The geometry calls go to GeometryUtil: CreateRect, Distance and IsNearLine. Placing the preview rectangle goes to Utils.SetValueToControlRect, which the new EditAttachment already uses for its handle squares. The adjustable-link check goes to LinkRouterHelper.IsAdjustableLink. The brush, the Alt-key test and the animate-then-callback step go through the eval_a4 helpers. What eval_a4 means as a name is unclear, but EditAttachment already builds brushes with eval_a4.eval_c, so using it here keeps the two places consistent. I am not keeping thin local wrappers around the old names. That would only leave a second vocabulary for the same operations.

The lazy resize end is the delicate part. The existing comment says the handler clears node and resizeDirection before the animation finishes, so the delegate must use only the InteractionEvent captured beforehand. I keep that capture as it is and pass the same delegate as the completion callback of the three-argument eval_a4.eval_a. Probably that call starts the rect animation on this.node toward resizingRect.Value and runs the callback when it ends. I still need to confirm that the callback fires only after the animation and not right away. Otherwise the "lazyResizeEnd" event would reach listeners before the node reaches its final bounds.

I also need to check some semantic edge cases rather than assume them. CreateRect must normalise its corners the same way MakeRect does. The comment's example, a drag past the opposite edge ending up as a positive 140x70 rectangle, depends on that, for instance in the northwest and southwest cases. IsNearLine must treat GAP as the same inclusive or exclusive bound that IsSegmentHitTest did. IsAdjustableLink should answer the question IsMovable used to answer for links. If it is stricter or looser, control-point dragging will appear on different links. The comparisons themselves stay the same: shape-node points need strictly less than EditPointSize, shape-link points accept less than or equal, and the control point needs strictly less. I leave those operators untouched.

Beyond this file, the other callers of EditUtil, ShapeUtil, ElementUtil and the Core storyboard need the same move before the old helpers can go. The Network class and EditAttachment already use the new helpers, and the public image registration now goes through ImageManager. I still need to check that EditUtil and the Core helpers have no remaining users anywhere.

Tests should pin down a few behaviours. A lazy resize from each of the eight handles, including a drag past the opposite edge, should end with the node at the expected normalised bounds, and "lazyResizeEnd" should fire once, after the animation, with the original node and direction. Alt-click should add a point on a segment within GAP and remove an existing point. A pointer exactly EditPointSize from a shape-link point should hit, while the same distance from a shape-node point or a control point should not. Control-point dragging should be offered only on links the new check treats as adjustable.